Confirming the change-table dialog ("Henka") for one bar damages the project file. Rows that belong to other bars get overwritten by this bar's grid rows. Also, the table the OK button builds is not written out, so the next reload brings back the old table. Confirming should store exactly this bar's rows in grid order, leave every other bar's rows alone, and persist the result.

Right now the routine that writes the grid back calls FileLoad on m_XmlFile, then takes all of m_FileInc.HenkaTbl as hensaki. It rewrites row after row by grid position and appends a fresh T_HenkaTbl whenever the grid has more rows than the list. Nothing checks TekkinNo. So with another bar's row in the file, grid row 1 can land on that bar's entry, and appended rows carry no bar number at all. I'll narrow hensaki to the rows whose TekkinNo equals WkTekTbl(TekBango).TekkinBango and tag any appended row with that number. Clearing the table and rebuilding it would lose other bars, so filtering is the right cut. One catch: FindAll returns a new list. Edits to existing rows carry through only if T_HenkaTbl is a reference type, and I still need to check that appended rows get merged into m_FileInc.HenkaTbl.

Separately, OKButton_Click draws and calls ReplaceHenkaHyo, then closes without saving. The routine above saves, but its FileLoad at the start would reload a stale file. So OK must also call FileSave with m_XmlFile and m_FileInc before Me.Close. A test should seed a row for bar 2 and open bar 1 with two grid rows, then confirm. After that it should reload the file and check three rows in total: bar 2's values unchanged, and bar 1's lengths and counts in grid order.